The 400 m minimum UTM zone-boundary margin is currently hardcoded in both `SolarRange.ZoneBoundaryMarginM` and the default of `MosaicLayout.NearUtmZoneBoundary`. The two values could drift apart and make the checks disagree. The minimum should be defined once and shared, with no change in behaviour.

`SolarRange.ZoneBoundaryMarginM` returns the larger of 400 and half of `EdgeMeters` plus 200. `MosaicLayout.NearUtmZoneBoundary` defaults `marginM` to 400.0. These are the same minimum written twice as literals. If someone changes one, a caller that relies on the default would use a different floor than the solar range does. I'll put a single named constant on `MosaicLayout`, since it owns the boundary check, and reference it from the default parameter and from `SolarRange`. A default parameter value has to be a compile-time constant, so this must be a `const` and not a static property. The earth-circumference literal in the hazard planner and PDF layout gets the same cleanup: both use the shared `HazardPdfGeometry.WorldMeters` instead of repeating the number.

The value stays 400, so nothing should behave differently. For small edges the result of the `Math.Max` is still the 400 floor, and for large edges it is still half the edge plus 200. A test should pin both sides of that `Math.Max`. It should also check that calling `NearUtmZoneBoundary` without a margin gives the same answer as passing the shared minimum explicitly.